When the gateway refuses a media request and the control session drops, the client can hang instead of reporting MediaClose_Failed or MediaOpen_Failed. It should report the refusal, shut the connection down cleanly, and accept a fresh login afterwards.

Each of the two Disconnect overloads and CloseWorker fires the disconnect event or closes the socket. Each then calls worker.RequestStop() and this.thread.Join(). If teardown starts on the worker thread itself, probably from handling a refusal reply, the Join waits on its own thread and never returns. I'll skip the Join when Thread.CurrentThread is this.thread. That keeps RequestStop, so the loop still ends on its own, and it keeps the blocking wait for callers on other threads. Dropping the Join entirely would lose that guarantee.

A related path is in the receive code. When socket.ReceiveAsync completes synchronously, OnReceive runs inline on the caller's thread. That can put handlers, and so disconnects, on the worker thread, and it nests receives on the stack. I'll queue that call to the ThreadPool instead, so completions always arrive off the caller's thread. The test should drive a refusal through a scripted gateway, expect the Failed response codes, and then log in again without hanging.